Thumbnails made in one run of the program are not found again in the next run. The thumbnail index starts empty in a new process and is apparently never saved or reloaded, so the thumbnail files stay on disk but the program no longer knows them. The General preferences should count every cached thumbnail in the thumbnails folder, and their Clean button should keep thumbnails made in earlier runs instead of treating them as stale. Otherwise the cache is rebuilt every session, and thumbnails in use could be lost. The fix needs an end-to-end test across a restart.

Today the only helper that drives the General preferences is `ChangeInPreferences`. It opens the Settings button's context menu, checks that `preferencesContextMenu` is visible, clicks `generalPreferencesMenuItem` and waits for the `ApplicationPreferences` form, all inline. The help test repeats most of that by hand. It clicks `preferencesButton` and the menu item directly and never checks the menu. I need the same opening steps in a third test, so I'll pull them into a small helper that returns the shown preferences form. `ChangeInPreferences` and the help test will both use it. As a side effect, the help test will now also assert that the context menu appears.

The product fix belongs to `MainForm`. On start it should load the thumbnails index, and on close it should save that index after the panel settings, each save independent of the others. The preferences page should count files by `ThumbnailsManager.ThumbnailExtension` rather than a hard-coded "*.thb", so the count and the manager agree on the extension. I'm not putting load and save inside `ThumbnailsManager` itself. The form already owns the order of loading at start and saving at close, and the index lives alongside the configuration it saves there.

The test has to show a real restart. Everything runs in one test process, so the static index in `ThumbnailsManager` would survive from the first run to the second, and the test would pass even without load and save. After closing the first run I'll replace the private static `_thumbsData` with a fresh `ThumbnailCollectionData` through reflection, which is the state a new process begins with. This ties the test to a private field name. I accept that over adding a test-only reset to the manager, but if the field is renamed the test will fail loudly at `SetValue` on the null that `GetField` returns, not quietly.

The first run writes a photo into a temp folder with `NewPhotoFile`, asks `GetThumbnail` for a 128 by 128 thumbnail on the UI thread, and keeps its `ThumbnailPath`. After the reset, the second run opens the preferences. The expected count is every file with the thumbnail extension in `ThumbnailsFolder`, not just 1, because other tests may have left thumbnails there. The label `lblCachedThumbnailsCount` appears to be filled in the background through `InvokeManager`, so the test can't read it right away. It waits until the text, read through `Invoke` on the form's thread, equals the file count.

Next it presses `btnCleanThumbnailsData`. That probably shows a message box, so I'll dismiss whatever form shows up that is neither the main form nor the preferences. Then the thumbnail file from the first run must still exist. Clean probably removes files the index doesn't list, which is why a missing index is dangerous and is exactly what this assertion pins down. Afterwards the test closes the preferences and the program and deletes the temp folder with the photo. The thumbnail itself stays in the shared cache.

Edge cases still need a look. If `SaveThumbnailsData` fails on close, the other saves must still run. A missing or damaged index file at start should leave an empty index rather than an exception. Clean's own rules need checking for thumbnails whose source photo is gone. Here the photo still exists when Clean runs, so the test covers only the kept case.